The rules test class still carries a single test that checks all the player boosts at once, and the play tests carry a matching check that a controller's Start button pauses the game. Both are to be taken out of these suites, so that the rules tests keep to their remaining game-rule checks and the suites reflect only the behaviour we still mean to pin down here.

Right now Boosts_RaiseAPlayersCar seeds a game and builds a plain "Aries" CVehicle. It then sets playerBoost1 through playerBoost4 one at a time in PlayerPrefs and asserts that each raises _health, _damage, _slots or _duration on a player's car. It asserts that playerBoost5 raises all four, that a non-player car ignores boost 1, and, unrelated to boosts, that an empty type falls back to "Libra". That is a lot of separate rules packed into one Fact. It also leans on PlayerPrefs state that it clears by hand. The PlayTests case Pause_ByAControllersStart is going away alongside it. So I read this as retiring these checks from these suites rather than fixing the assertions in place.

I am removing the whole test, not trimming individual assertions. None of its parts is meant to stay in RuleTests, and splitting it here would keep what I want gone. The sound-count test above it stays untouched. The other changed files still need a look, to see whether the boost rules, the default "Libra" type or controller pause are covered elsewhere. If they are not, that behaviour goes unchecked, and that should be a deliberate choice. After the change, the remaining RuleTests should still build and pass on their own, with no dependence on boost prefs that this test used to reset.